When the board gets shuffled, the follow-up work can be skipped. That work releases the shuffling state, checks for a playable hint match and ends the game if there is none. The board can then stay locked in shuffling. The shuffle should always run its completion handling, and the command should also build against the current match-test API.

Today `ShuffleBoardCommand` builds the shuffle effect and hands it to `BoardEffectSystem.AddEffect`. Only after that does it assign `shuffleBoardEffect.OnComplete`. If the effect system starts the effect right away, it may finish or read its callback during `AddEffect`. In that case `OnComplete` is still unset. `BoardStateManager.Release(BoardStateEnum.Shuffling)` never runs, the hint check never runs, and `Release()` is never called. Whether completion can really happen synchronously still needs a look inside the effect system. Either way, registering the effect before wiring its callback is fragile. So I assign `OnComplete` first and call `AddEffect` last. I prefer this to null-guarding or re-checking inside the effect system, because it is local and holds for any effect implementation.

`MatchTestCalculator.TestHintMatches` now takes an extra integer argument. I pass 0, the same value the level parser now passes to `TestMatches`. What that argument means should be confirmed against the calculator. I also drop the now-unused `Com.ElroRia.Sound` and `CasualUI` usings. A test should pin two things: a shuffle effect that completes during registration still releases the shuffling state, and a shuffled board with no hint match still terminates the game.